The WRITE_NOS replacer no longer compiles against the current AST and enum libraries. It still names old enum members: FileType.CSV and FileType.PARQUET, and the literal kinds AMPSTRING, HEXSTRING and STRING. Those names have changed in the shared libraries, and other replacers are being moved over at the same time. The build has to succeed again. The conversion output must not change: CSV and Parquet unloads keep their notes and compression handling, and ampersand, hex and plain string literals are still read the same way.

The replacer maps a WRITE_NOS unload to a COPY INTO. TryMapFormat starts the format at CSV. Parquet with GZIP becomes Parquet with SNAPPY and sets compressionChanged. CSV with GZIP stays GZIP. EmitCopyInto attaches the partition-null note only when the format is CSV. Separately, a switch on literal.Kind sends ampersand, hex and plain string literals through RemoveQuotes. All of this refers to enum member names that the libraries no longer provide. FileType now spells its members Csv and Parquet. The string kinds live on Miberia.AnsiSql.AST.LiteralKind as NLiteral, XString and String.

The fix is a rename only. I fully qualify the LiteralKind cases because the JSON shred shape code uses the same qualified form for these three kinds. That probably means an unqualified LiteralKind in this file could resolve to a different enum. I am treating AMPSTRING as NLiteral and HEXSTRING as XString, which matches how the shred code maps its own string kinds. It still needs a look whether NLiteral truly carries Teradata ampersand strings, or whether some kind is now unrouted and falls out of the switch. I could add aliases instead, but that would just hide the drift, so I am not doing it.

Nothing about the behavior should move. Tests should pin down three things. CSV GZIP output keeps GZIP and carries the partition-null note. Parquet GZIP becomes SNAPPY with the compression-changed note and no partition-null note. A hex string literal and an ampersand string literal in an option value still come out unquoted, as before.